The settings page's theme radio-button click handlers, and similar page handlers elsewhere, carry designer-default names like RadioButton_Click and RadioButton_Click_1. It's hard to tell which handler belongs to which control. They should have names that say what each one is for, with behaviour unchanged.

On this page the two handlers are called RadioButton_Click and RadioButton_Click_1. Reading them, both do the same thing. Each copies MainContentCard.Background and ForegroundTextBox.Foreground as strings into SettingsLibary.Settings.Default.hoverBackground and textForeground, then calls Save. Only the event wiring shows which one is the light theme and which is the dark, so the names tell a reader nothing. Another page has the same problem with Button_Click_1, which is an empty handler for the account button. I'm naming these LightThemeRadioButton_Click, DarkThemeRadioButton_Click and AccountButton_Click.

This is a rename only, not a merge of the two near-identical handlers. Their bodies and the settings they save stay exactly as they are. The catch is that Click=".." in the XAML refers to these methods by name, so each markup reference has to be renamed too, probably in the matching .xaml files. Any reference I miss will only fail when the XAML is compiled. A check should confirm that each radio button still saves both settings when clicked, and that the account button still raises its handler without errors.